The boss_012 logic script declares a temporary for the special charge effect with the wrong type, BossBaseEffectBody, while the field it reads and the value it receives are BossEffectBody. The temporary should use the matching type, so the script builds and the effect handoff stays type-consistent.

In the block after the call to logic_uScript_BossBaseCreateBossEffect_uScript_BossBaseCreateBossEffect_197.In, a local named self is first set from local_p_special_chg2_BossEffectBody and then overwritten with logic_uScript_BossBaseCreateBossEffect_effectBody_197. The comment notes that this write-back happens even when Out is not raised. The local is declared as BossBaseEffectBody, but the field name and the node's out value both suggest the type is BossEffectBody. That mismatch probably stops the file from compiling, or at best forces conversions between unrelated types.

The smallest correct fix is to change the local's declared type to BossEffectBody. I don't want to cast the value or add a conversion, because that would hide the mismatch instead of fixing it. The write-back behaviour stays the same. Other generated boss scripts may declare the same kind of local and still need checking. A test should confirm that after In runs, local_p_special_chg2_BossEffectBody holds the body the node returned, including when Out is not raised.